The shop and popup code compares purchase SKU ids against string literals like "PAY_OVERFLOW_PACKAGE" scattered across many classes. A typo or a renamed SKU fails silently. SKU ids should come from one shared place so every screen agrees and mistakes surface at compile time.

In CantBuyCoinButton the loop over available, non-hidden items picks the first whose skuId equals the literal "PAY_OVERFLOW_PACKAGE" or "PAY_LARGE_BAG_DIAMOND". Later a branch checks "PAY_OVERFLOW_PACKAGE" again before the package-type check against AlvaraConstants.PACKAGETYPE_CT. The same literals, plus the other diamond, unlock, double-coin and new-player SKUs, are repeated in GameOverPackageButton, CashShopEntry, IAPStarterPackEntry, MerchandisingStarterPackButton and BuyPenguinCoinShopButton. A misspelling in any one copy just makes a branch never match.

AlvaraConstants already holds the package-type values, so I'm putting SKU ids there as const strings rather than adding a new enum or class. A const string compares exactly like the literal, so behavior stays the same as long as each constant's value matches the old literal character for character. In MerchandisingStarterPackButton the comparison runs after Split('|'), and that stays as it is. CashShopEntry builds a pref key as skuId + "2", so the values must not change or existing prefs are lost. A test should check that each constant equals its old string and that whichever of the overflow package or the large-bag diamond comes first is still the one picked.